When an invoice detail row is inserted, the oiling value is written as a number, so any non-numeric oiling value is not stored correctly. It should be stored as text, matching how the other product attributes such as coating and specification are saved.

The insert statement builds its VALUES list by passing each field through a helper: Text for string columns, Number for numeric ones, and DateText for dates. Coating, specification and orderSpec go through Text, but oiling goes through Number. Oiling is probably a code or flag rather than a measurement, sitting with the descriptive attributes and not with thick, width and the lengths. If it holds letters, Number either breaks the SQL or changes the value. Switching oiling to Text quotes it the same way as its neighbours.

Before changing it, I still need to check that the Oiling column in the target table is a character type, and that the local oiling variable is declared and filled as a string. Either of those may have to change as well. I'm changing only this one argument and leaving the rest of the column order alone. A test should insert a row with a non-numeric oiling value and confirm it is stored exactly as given. It should also cover an empty value, to see how Text handles it.